When the user changes the withdraw period dates quickly, or the active cabinet changes while a load is still in progress, the sold-codes table can end up showing results for an older period or cabinet. The load that finishes last wins, not the one started last. The table should always reflect the most recently requested period and cabinet, whatever order the responses arrive in.

Right now OnDateFromChanged and OnDateToChanged call ReloadAsync without awaiting it. So several reloads can run at once, and each one writes its awaited _withdraw.ListAsync result straight into _all and then calls Fill. If a request for an older period is slower than a newer one, it overwrites the fresh data. The summary comment even admits that the last one to finish decides _all. Awaiting or serialising the calls would mean queuing up stale work, and cancellation would need changes to the ListAsync signature that I'd rather not make. A simple generation counter is enough. Each ReloadAsync bumps _reloads and remembers its own value. After the await, it drops its result if a newer reload has started since. I update the doc comment to say the one started last decides.

The early branch with no active cabinet sets _all synchronously with no await in between. So it is always the latest at that point and needs no check. But it still has to bump the counter, so any in-flight load gets discarded. Counter increments all happen on the UI thread before the awaits, so no interlocking is needed. Other callers of ReloadAsync, probably including cabinet switches, still need a look to confirm they go through the same path. A test should start two reloads whose service calls complete out of order and assert that _all and the table hold the second request's rows.